Nothing pins down how new terrain picks its biome. A new stretch should draw Field, Desert or Tundra by weights 1, 10 and 10, and should never repeat the biome it leaves. Without a check, a drift in the weights or a repeated biome would go unnoticed.

The pick probably goes through CConfigTerrain.GetRandomBiomeGenerator, and the result's generatorType tells me which biome came out. The call needs to take the biome being left, and I still have to confirm that overload exists with that meaning. A seeded, exact-sequence test would tie the test to the random source, so I prefer a statistical one. It draws 2100 times with no exclusion and counts each type. By the weights, Field should come up about 100 times and Tundra about 1000. Desert follows from the total, so I don't check it.

The bounds need a wide margin so the test never flakes. Field's spread is about 10, so 40–160 is roughly six standard deviations. Tundra's is about 23, so 850–1150 is over six. In the same loop I ask for a pick that excludes Desert and assert it never returns Desert. That tests the exclusion 2100 times. I also need to check that the test file already imports the namespace that provides Dictionary.